In the driver list view of the host info GUI, the methods that collect selected and all driver IDs use misleading local names. Rows are called `clientRow` even though they hold drivers, and the selected-ID list is called `itemStates` even though it holds IDs. This makes the code confusing to read and maintain. The names should describe drivers and IDs, with behavior left unchanged.

`GetSelectedItemIds` loops over `dgvListView.SelectedRows`. For each row it builds the string "DRIVER_NAME,HOST_NAME" from the row's cells and returns the list. That list is called `itemStates`, yet it holds IDs, not states. The method that gathers every row's ID already uses `driverIDs` for its list, but both loops still call each row `clientRow`. That name probably came over from a client-list view with the same shape. In this view the rows are drivers, so the names mislead anyone reading or debugging the ID format.

I'll rename the list in `GetSelectedItemIds` to `itemIds` and the loop variable in both methods to `driverRow`. These are purely local renames. The cell keys, the comma separator, the iteration sources and the return values stay exactly as they are. Nothing outside these method bodies refers to these names, so no other code needs to change. I'm leaving `SetSelectedItems` and the rest of the file alone. A test isn't really needed. If one exists, it should confirm that both methods still return "driver,host" strings for the selected rows and for all rows.